Cancelling the sequence-file dialog to open or save a .sekv1 file still carries on as if a file had been chosen. Cancel should do nothing: no file opened, written or overwritten, and the sequence list left as it was.

Both handlers test `ShowDialog` as if it returned a Boolean. It returns a `DialogResult`, and converting that to Boolean gives True for any nonzero value. I believe Cancel is nonzero, so Cancel passes the test the same way OK does. The code then calls `FileOpen` on whatever `FileName` the dialog still holds, which is probably empty or the file picked last time. On the save side that `FileOpen` uses `OpenMode.Output`, which can wipe out an earlier sequence file. On the load side it either reads a stale file or drops into the error handler.

The fix is to compare the result with `Windows.Forms.DialogResult.OK` explicitly, rather than keep the implicit conversion or a `CBool` wrapper. Another form has the same `CBool(...ShowDialog) = True` pattern and needs the same correction. Form13's new save and load handlers should use the OK comparison from the start. A test should drive the dialogs through OK and check a save-then-load round trip. It should also check that Cancel leaves both the file and the list unchanged.